The progress stars read ending unlock state straight from PlayerPrefs, using each ending's enum name as the key. That ties the UI to one storage detail. The stars should instead ask the game's progression layer whether an ending is unlocked, so unlock state has one source of truth.

Right now ProgressStar.Start takes its sibling index, adds one, and casts the result to EndingTypes. It uses that enum's ToString() as a PlayerPrefs key and plays the DOTween pop-in only when the stored int equals 1. The hidden contract is that every ending's PlayerPrefs key is its enum name. If the progression code ever stores unlocks another way, or renames keys, the stars silently stop lighting up. The fix is to resolve IProgressionService through Atto.Core.Get and call IsEndingUnlocked with the same EndingTypes value. I'm not reimplementing the key lookup here.

The index-to-ending mapping stays as it is, so stars still have to be ordered like EndingTypes, and I trim the comment to say only that. Two things still need a look. I should confirm the service is registered before any star's Start runs, and check that IsEndingUnlocked matches the old "== 1" meaning for existing saves. A test should pin down that a star animates exactly when the service reports its ending as unlocked.